In the proxy settings dialog, clicking save with an empty or non-numeric port crashes with an exception. By then the proxy flag and address have already changed in memory, but nothing is saved. An invalid port should keep the current port, and saving should still work.

Right now buttonSpeichern_Click copies cbxProxyVerwenden and textBoxAdresse onto mProxy first. Then it calls Convert.ToInt32 on maskedTextBoxPort.Text. An empty mask or non-digit text throws at that point. That leaves mProxy half-updated and skips the username, password and EinstellungenSpeichern. So the user loses the save, and the in-memory object no longer matches what is stored.

I parse the port before touching mProxy at all. I use int.TryParse and fall back to mProxy.HTTPPort when parsing fails. Then all the assignments run in order and the save goes through. I could show a validation message and abort instead. The task asks to keep the current port, though, and the comment records that rule. TryParse also rejects values outside the int range, which Convert would also throw on, so those fall back too. Range checks like a port above 65535 are not part of this. A test should check that empty and garbage port text saves with the old port, and that a valid number is applied.